Looking up or logging off a project user by name can throw a NullReferenceException if the project users list holds a null entry. Name lookups should skip null entries rather than crash. A lookup with no match should still return null, and a logoff with no match should remove nothing.

Both the logoff path and GetUser search m_projectUsersList with Find, using a predicate that reads item.Name directly. If any element in the list is null, that predicate dereferences it and throws before a later real match can be reached. For GetUser this turns a lookup into an exception instead of returning the user or null. For logoff it aborts before Remove runs, which probably leaves the list and its count out of step.

I'll put a null check into both predicates. Each already handles a null result from Find, so no caller needs to change. I'm not tracing where the null entries come from. Other code that adds to or walks this list probably deserves a look for the same assumption. A test should put a null ahead of a named user. It should assert that GetUser still returns that user and that logoff removes only that one entry.